When I ask for unlinked QuickBooks clients or employees, anyone who has no QuickBooks ID at all is left out of the list. These are the records that most obviously have not been linked, so they should be listed alongside those whose ID is shorter than 8 characters. Both the client lookup and the employee and vendor lookup should treat a missing ID as unlinked. The other filters (inactive status and the last-name range) should keep working as before.

The unlinked filter in FindQBClients and in the employee/vendor query keeps a row only when isUnLinked is false or QuickBooksID.Length is below 8. For a row whose QuickBooksID is null, that length test probably becomes a comparison against NULL once the query is translated, which is never true. So in the fixture a client like Dunn, who has no ID, vanishes from the unlinked results even though he is plainly not linked. When the filter is off, the length test is not checked, which is why Dunn already shows up in the unfiltered cases.

The fix is to add an explicit null check ahead of the length test, as an OR inside the unlinked branch, in both queries. I prefer this to coalescing the ID to an empty string, because it keeps the predicate the same shape and states the rule plainly: a missing ID counts as unlinked. The status and name-range clauses stay as they are. The employee query has the IsVendor filter in front, and that stays too, so the same fix covers FindQBEmployees and FindQBVendors.

The tests need to pin this down. The client case that asks for unlinked results over the range "A" to "Z" should now include Dunn. The D4 theory row with showInactive and isUnLinked both set should include Dunn, and its comment should say that only linked IDs (8 or more) are dropped. On the employee side I widen the upper name bound from "g" to "h" so that Gray falls inside the range, since "Gray" sorts after "g". That lets the unlinked, show-inactive call confirm Gray now appears next to Evans and Foster.